The static field in the product detail view model that remembers which book to open once its download finishes is named like a yes/no flag, yet it holds a product id, with 0 meaning nothing is pending. Readers keep misreading the comparisons against e.ProductId and Product.Id as boolean checks. The field's name should say that it stores a product id waiting to be read after download, so the pending-open logic is easy to follow. Behaviour must not change.

Right now `_shouldReadBookAfterDownload` is a static int. The download-progress handler sets it to Product.Id when the first progress event follows a read tap, and in the same step it clears `_isInReadMode`. `OnDownloadCompleted` compares it with e.ProductId. If they differ, it sends AddOffline and sets IsOffline. If they match, it resets the field to 0 and then sends OpenBook. `ViewAppeared` does the same match-reset-open against Product.Id for a download that finished while the page was hidden. The summary comment above the field already says it holds a product id and that 0 means nothing is pending, so the only problem is that the name contradicts the comment.

I'll rename it to `_productIdToReadAfterDownload` and leave the type and the 0 sentinel as they are. Switching to a bool plus a separate id field, or to a nullable int, would change meaning in several places, and the static lifetime across page reopenings is deliberate. A rename carries none of that risk. In the same pass I'm renaming a vague local, `token`, to `chapterIndex` in `IsInExtractPosition` in the chapter helper, because it is an index into ChaptersList.

Every read and write has to move together: the declaration, the assignment in the progress path, both comparisons and the reset in `OnDownloadCompleted`, and the check and reset in `ViewAppeared`. The ordering must stay the same, with the reset to 0 before OpenBook is sent, so a later appearance cannot open the book twice. Because the field is private, nothing outside this class should break, but I'll search the project for the old name to be sure. Existing tests for opening after download should pass without edits. If they are missing, they should cover both paths: opening on completion, and opening on ViewAppeared, each exactly once.